The font property reader interface uses generic accessor names (GetKey, GetText, GetTag, HasValue, IsValid, IsHidden) that don't say which font setting each returns. This has already caused confusion. Callers should be able to read name, size, weight, underline, italic and strikethrough without consulting a mapping.

In this property-file reader, GetKey returns the "name" value, GetText returns "size", GetTag returns "weight", and HasValue, IsValid and IsHidden return the underline, italic and strikethrough flags. The names hide the meaning, and the confusion already shows in code using them. One caller stores GetText's result in a variable called fontName and passes it to ColumnWidthCalculator. The store class even needs a header comment to explain the mapping. I'll rename each accessor after the setting it reads. The bodies stay the same, so behaviour doesn't change. I considered keeping the old names as aliases, but that would leave the misleading names in use.

The IPropertyReader interface changes too, so every implementation has to follow. That includes this file, the store class and its header comment. Every caller also needs updating: both CSS builders, and both column-width readers, where I'll also rename fontName to fontSize in the one that uses it. Since the behaviour is unchanged, a useful test reads a sample properties file and checks that each new accessor returns its own key's value. A second test should check that the generated CSS is the same as before.